The timing and file helpers in CQConnectorUtil are harder to read than they need to be. The stopwatch parameter of EndTime and EndTimeF is called "cq", which says nothing about what it holds. The log-file writer takes a single path but names it "fileNames". Several methods also store a value in a local only to return or use it on the next line. I want these helpers cleaned up so their names and flow are clear. Logged text, log-file handling, return values and error handling must all stay exactly as they are.

EndTime and EndTimeF each take a CQStopWatch named cq. They null-check it, cast elapsedTime() to double into a local, convert that with java.lang.Double.toString into another local, and then log funcname plus "elapsed time :: " plus the text. EndTime does this only when DEBUGLOGGING is set and goes through WriteStringToLog. EndTimeF always logs, through AlwaysWriteStringToLog. The method that creates a stopwatch builds a CQStopWatch into a local called result and returns it on the next line. writeStringToFile takes one path named fileNames and builds logFile from it. The memory-mapped read decodes into text and then copies text into result. None of this is wrong. It is just noisy, and the plural and the "cq" name mislead readers.

I plan to rename cq to stopWatch and fileNames to fileName, and to inline the single-use locals. The logging helpers then pass stopWatch.elapsedTime() straight to Double.toString. The factory returns new CQStopWatch() directly. The mapped read assigns the decoded string to result directly. I am keeping the java.lang.StringBuilder calls, the try/catch blocks and the null guards. Rewriting them in a different style would widen the change beyond naming and flow, and would make it harder to confirm that behaviour is identical.

The one thing to check is the dropped (double) cast. If elapsedTime() returns an integral type, C# widens it implicitly to double, so the same overload is chosen and the text is the same. I still need to confirm the declared return type of elapsedTime(). I also need to make sure nothing else in the class uses a field or local called stopWatch or fileName that the new parameter names would shadow. These are parameter renames on static methods, so callers that pass arguments by position are unaffected. Any caller that uses named arguments such as cq: would break, so I still need to search for that.

Tests should pin down the exact log line for both helpers, including the "elapsed time :: " separator. They should also check that a null stopwatch produces no output and no exception. Finally, a test should show that the mapped file read still returns null on failure and the decoded text on success.